The diagram description type cannot be used in the places that look up diagram actions or resolve shapes. The editor's method lookup works through a common method-container contract, but diagram descriptions do not take part in it, so their own actions (OnBeforeEdit, for example) are not found there. Callers that need to go from a node's Source shape to the node or connection description that lists it have no way to do so. They also cannot ask whether a definition is empty, for instance because its file was missing, or whether it is named and so stands for a real diagram type.

Today the diagram description derives from AlfaObjectDef and implements IIxviDexInfo and IAlfaXmlSerializable. It holds Nodes, Connections, Queries, ConnectedDiagrams and a Methods array, but it offers no way to reach those methods through the method-container contract. I plan to add IAlfaMethodContainer to its interfaces and implement GetExecutableMethods by returning Methods directly. The diagram's own actions are exactly that array, so there is nothing to merge in. I still need to check what the interface requires beyond that one method.

The callers resolve a node's Source to its node description through a map from shape name to description. I will build that map as SubstitutableShapes, a computed property rather than a cached field. Nodes and Connections have public setters and can change after loading, so a stored map could go stale. Rebuilding it on each read is cheap for the sizes involved. Nodes are walked first, then connections, and the first description that lists a shape wins. That rule makes the result deterministic when two descriptions name the same shape. Null descriptions, null shape lists and empty or null shape names are skipped, so a partly filled definition does not throw. Keys use the dictionary's default ordinal comparer. I am inferring this behaviour from how the callers use it, so I should confirm their expectations, and whether any of them expect case-insensitive matching.

Two small predicates round this out. IsEmpty is true when there are neither node nor connection descriptions, which is the state a definition is in when its file is not found. IsDefined is true when Name is not null or empty. IsEmpty relies on Nodes and Connections being non-null. That holds for Connections thanks to its initializer, and probably holds for Nodes too, but I should confirm its declaration and that the setters are never given null.

Tests should cover several points. GetExecutableMethods must return the same Methods instance. A shape listed by both a node and a connection must map to the node. Duplicates and empty strings must be ignored. A definition with no nodes or connections must report IsEmpty. An unnamed definition must report IsDefined false. Other code that needs these members may still have to be wired in separately.